Three things in the XTextMeshUGUI text component misbehave. If a per-language font size such as FontSizeCN or FontSizeEN is left at 0, switching language sets the text size to 0 and the text disappears. A 0 should mean "keep the current size". When a localized string gets an empty argument, every argument after it is dropped, so SetMultipleLText(1221, {"", "1080"}) does not produce " x 1080". Key-binding placeholders are also hidden when their key name happens to appear in the plain text just before them. Only a key repeated straight after the same key should collapse.

In the language-switch branch, fontSize is set to FontSizeCN or FontSizeEN with no check, so an unset size of 0 becomes a real size of 0. The doc comment even describes this as intended. I'll treat 0 as "not set" and keep the existing fontSize in that case, using a greater-than-zero check for each language so that negative values are ignored too. The comment needs rewriting to say so.

The argument copy counts entries up to and including the first one that string.IsNullOrEmpty rejects, then stops. An empty string is a valid argument, so the test should be args[i] == null. A null still ends the list, as the comment's example {"a",null,"c"} → {"a",null} will state. A test should pin down that {"", "1080"} gives " x 1080" for a mesh component. The companion test also runs it through another txt object, which probably goes through its own copy of this argument handling and needs a look.

For key placeholders, lastWord is set to each plain-text piece just before it is appended. Any key name that is a substring of that preceding text is then skipped. A short name such as "A" after "Press A" vanishes, and so does anything after ordinary prose that contains it. The goal is only to collapse the same key placed twice in a row. So I'll reset lastWord to string.Empty after plain text instead of storing the word. One consequence is that "<Action>/<Action>" now shows both keys, because the slash resets the state; the comment should use "<Action><Action>" as its example. An empty keyDescription is still contained in an empty lastWord, so it still appends nothing.